Paging the shop list fails when the caller passes no sort expression, because the paged query produces invalid SQL. The unpaged list already falls back to the default ShowIndex order in that case. The paged list should do the same and return consistent, non-overlapping pages.

The paged shop query builds an inner "Select Top (nPageIndex * nPageSize)" subquery. It numbers rows with Row_Number() Over ( Order By strSort ). With an empty strSort this becomes "Order By  )", which SQL Server rejects. The comment even says the caller must supply a non-empty expression. I want the same fallback as the unpaged list. When strSort.Trim() is empty, I'll use GetOrderSQL() inside the Over clause. I need to check that GetOrderSQL returns a string beginning with "Order By", since it is pasted straight into the window. A null strSort would still throw on Trim, so I should check how callers pass it.

There is a second problem. The inner Top has no Order By of its own, so SQL Server can pick any N rows, not the first N by RowIndex. The outer filter then keeps rows 41–60 of an arbitrary subset. Adding "Order By RowIndex" inside the subquery makes Top follow the numbering. A test should page with an empty sort and with an explicit sort, and check that each page is ordered correctly and that pages neither overlap nor skip rows.